In the MainWindow GPU memory readout, the loop over the GPU's sensors uses a one-letter variable `s` for each sensor, which makes the matching and MB-to-GB conversion logic harder to read. Rename it to something descriptive without changing how VRAM usage is found or displayed.

The code calls gpu.Update(), then the loop walks EnumerateSensorsRecursive(gpu) and skips any entry whose Value has no value. It lowercases the sensor's name and takes the first sensor whose name contains phrases such as "memory used", "frame buffer used" or "vram used". Then it converts the reading. A SmallData reading is divided by 1024, and so is any other reading above 128. Every one of these steps after gpu.Update() refers to the loop variable `s`. Next to names like `name` and `value`, that single letter reads poorly, especially in `s.Value.Value` and the SensorType comparison.

I'll rename `s` to `sensor` at every use within the loop and leave each condition, threshold and phrase as it is. The variable is local to this foreach, so nothing outside it needs to change. There is no new behaviour to pin down in a test. The existing expectations should still hold: 8192 from a non-SmallData sensor shows as 8 GB, and 6.5 stays 6.5 GB.